The scripted test that deletes an appointment and expects "[notification 1] cancelled" now taps the wrong rows after signing in, because a saved project's list contents are laid out differently. It also writes its output to a fixed temporary file. It should target the intended entries and leave no file behind.

The script signs in, edits a project, then taps panelcollectdata.EditData on dataappointments[4] and later panelappointments.EditAppointment on dataappointments[6] before deleting the appointment. Now that panellogin sets rr_manager.instance.switchproject after LoadWelcomeBack, a later pick in the dropdown switches project again. The data lists are then probably filled differently, so those indices point at different cells than before. The intended targets now sit at dataappointments[17] and dataappointments[19]. A similar shift in another script moves blogCell[1] to blogCell[0]. In the script I am only changing index arguments here. The behaviour under test stays the same: floor 5, the "Frame up" event, and the Sparky appointment on 03/11.

There is also a leftover File.WriteAllText that dumps the output to a hard-coded path under /tmp/projects-work. It is debugging residue. It fails or litters on machines without that directory, so it goes. The assertion on "[notification 1] cancelled" is still what pins down the behaviour. The StartServer and "popup Later" continuation after it stays as it is. If the new indices are wrong, that assertion should fail clearly rather than pass by accident.